The read-receipt handler in clsPropAccessor has an empty body, so asking to change an email's read-receipt request does nothing and returns nothing meaningful. It should set the item's read-receipt request to the given value and report what the setting was before, so callers can restore it.

Right now clsPropAccessor.HandleEmail_ReadReceipt takes the mail item and a Boolean but has no body. The item is never touched, and nothing useful comes back. The other members of the class already go through the item's PropertyAccessor, reached by reflection with InvokeMember, with a GetMapiProperty helper and Marshal.ReleaseComObject. I'll follow that same pattern so this method behaves like the rest of the class. The clsMAPI wrapper delegates straight to this method and is documented as returning the previous value, so the return contract matters.

I read PR_READ_RECEIPT_REQUESTED, which needs a new constant in MAPIPA with tag 0x0029000B, a Boolean type. The property may not be set on a fresh item, so I treat a missing value as False before CBool. Then I call SetProperty with the proptag schema string and the new value, and release the accessor afterwards. A test should check both paths: an item that never had the flag, and one that had it, confirming the returned prior value and the value stored afterwards.